Several public and private names in the calibration dialog and main form are misspelled. Examples are the `Complated` completion flag, `GTSeriese` and `dragTrackBarTransParency`. Callers and tests have to use the misspelled names. The names should be spelled correctly everywhere, and behavior should stay the same.

The calibrating control exposes `Complated` as a public bool with a private setter. The `PrinterCalibration` wrapper forwards it under the same misspelled name. The main form checks it after `ShowDialog`, and this test polls it for up to 30000 ms before asserting on it. Because the property is public, renaming it breaks every reader at once. The control, the wrapper, the main form's check and this test all have to move to `Completed` together. I also need to search the rest of the solution for any other `Complated` reference, since a leftover would not compile.

I could add `Completed` and keep `Complated` as a deprecated alias. For an internal app with few callers that only preserves the typo, so I'm doing a straight rename. The private fields in the main form are renamed in the same pass: `GTSeriese` becomes `GTSeries`, `dragTrackBarTransParency` becomes `dragTrackBarTransparency`, and the oddly named local `GetServerChannel` becomes `serverChannel`. These private renames have no outside effect, but I still need to check for any designer-file reference to them. The test still pins down the same behavior under the new name: the loop waits for `Completed`, the assertion uses it with the `LabelError` text as its message, there are four marks, and the three calibration files exist.